The configuration tests reach into things they should not own. One test loads the application's exe.config into a fresh log4net repository, checks that the root's first appender is a rolling file in the temp folder, and writes a line to the real ObberaVelleRex.txt in %TEMP%. That forces the test project to reference log4net and touches a shared file on every run. Another only checks that two resource values are upper case. The suite should keep testing the code that actually runs here, without log4net and without these convention checks.

Right now the test file has a LogConfigurationTests class. It sets TEMP if it is missing, creates a log4net repository, configures it from VelleRexConfiguration.exe.config next to the test binaries, and asserts that Root.Appenders[0] is a RollingFileAppender whose file is %TEMP%\ObberaVelleRex.txt. Then it logs an error and reads that file back. The command-table test class also has UpdatePageMarkersAreUpperCase, which checks that Update_Version and Update_Link are non-empty and already upper-cased.

The logging test is the main problem. It depends on the config file being copied into the output folder, it changes a process environment variable, and it appends to the same log file that App and the protocol tab use. Its only real job is to check the contents of a config file, and that needs log4net types in the test project. The upper-case marker test checks resource text rather than anything ProgramUpdate does, and ProgramUpdate itself cannot run here anyway. I am removing both tests and not rewriting them, because any replacement would still need log4net or the unreachable update code.

Once the log test is gone, the log4net, log4net.Appender, log4net.Config and log4net.Repository.Hierarchy usings are no longer needed and go as well. System.IO and System.Reflection stay, since the remaining tests may still use them. I should check whether the test project still needs its log4net package reference and the copied config. CrashDumpTests and the command-mapping test stay unchanged, along with their Value helper.

Across the other projects I am keeping the code on older language constructs. Exception filters become separate catch blocks, and the null-conditional call becomes an explicit type check. A few tests there are also dropped or folded into existing ones. The refusal-message checks now run inside the shared refusal test when no arguments are given. After this, the remaining suite should build and pass without log4net in the test project and without writing to %TEMP%.